When a bot dies, the game mode is told about the death before the killer's kill count has been adjusted. Anything the game mode does in response, such as scoring or ending a round, sees kill stats that are one step out of date. The killer's stats should be settled before the game mode reacts.

Today `UpdateBotStats` increments `deaths` and then immediately calls `gameMode.Team0BotKilled` or `Team1BotKilled` for the bot's team. Only after that does it read `damageSource` from the `vThirdPersonController` and update the source's `BasicBotStats`, including the branch that decrements `sourceStats.kills`, probably for a team kill. So whatever the game-mode handlers read or trigger runs against the killer's previous tally.

The simplest fix is to move the team notification to the very end of the method, after all kill attribution. I could make the game mode pull the killer's stats itself or notify from the caller, but keeping it here, just reordered, leaves a single entry point. The comment and behaviour for teams other than 0 and 1 stay as they are: the death is counted but not reported. The damage-source block is probably guarded against a missing source, so the notification must still fire in that case. The handlers may still need a check for whether they assumed the old order. A test should assert that, inside the team handler, the killer's `kills` already includes this kill, or this decrement for a team kill.